After applying database updates, pressing "Show available updates" refreshes the list and the applicable count but leaves the applied-update count from the previous run on screen. A second round of applying then starts from a stale figure, so the number shown no longer says how many updates that round applied. Re-listing updates should begin a fresh session with an applied count of zero. The tests should also cover a second apply round in the same window, and the OLAP update path at the same version and below it, instead of one vague OLAP check.

In the main window, the block that fills `_availableDBUpdates` sets `lblApplicableUpdateCount` from the row count and resets `_selectedUpdateCount` to zero. It never touches `_appliedUpdatesCount` or `lblAppliedUpdateCount`. After one apply leaves the label at "2", showing the list again keeps "2". Applying one more patch probably increments from that stale value instead of from zero. The fix belongs in that same refresh block: set `_appliedUpdatesCount` to zero and write it to `lblAppliedUpdateCount`, next to the existing `_selectedUpdateCount` reset. Resetting it at the start of the apply handler is the other option, but the label would still show the old number between listing and applying. Resetting on refresh treats each listing as a new session, and the label reads "0" straight away.

I extend the existing SQLPlus apply test rather than adding a separate one, because the bug only appears in sequence. After the first round, which reaches 11.136.2 with two patches applied, the test clicks `btnShowAvailableUpdates` and asserts the label reads "0". It then selects the remaining row, applies it, and checks four things: no "Error occured while downloading or applying update" dialog, db_version is 11.137.0, the applied label reads "1", and the list is empty. I also assert that the first round never raises the OLAP "There was some issue while updating OLAP database." dialog, so a side effect there cannot hide behind "Update complete.".

The OLAP test only asserted "OLAP patch has not been executed", which says little about which branch ran. I want it to cover two paths. First, with `lblMISOLAPVersion` reading "1" and the production OLAP version equal, the button should report that the update is not required. Second, after lowering `mis_version` to '0', the flow should get past the version check and reach the template table synchronization step. In this test environment that step ends with its error dialog, so the test asserts that error and also that "OLAP database update complete." never appears.

Lowering the version means writing to `packdef` as the misretail user. The `Database` helper in the shared test code always connects as tordarix, so I give it an optional `user` parameter, defaulting to "tordarix", that sets both the username and the password. Existing callers keep working unchanged.